The stored connection settings in the client class are named g_valueA and g_valueB, which says nothing about what they hold. A reader has to trace them into the service wrapper to learn that one is the server host and the other is the port. That matters most in the reconnect path, which rebuilds the channel from them. I want names that state their meaning, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds a new channel through KactusDiscovery.ServiceWrapper and aborts the previous channel if there was one. InicializaServer calls Set_Appserver again with those stored fields before it logs in again. The ServiceWrapper builds the address as net.tcp://host:port/IKBpHiincWCF, so the first value is the server host and the second is the port. Nothing in this class says so, and the comment above InicializaServer repeats the opaque names. I'm renaming the private fields to g_servidor and g_puerto, in Spanish like the surrounding code and comments, and updating that comment to match. The ServiceWrapper constructor parameters get the matching names servidor and puerto in their own file.

I'm keeping the public Set_Appserver signature's valueA/valueB parameter names as they are. The interface IKBpHiinc declares them, and callers could use named arguments, so renaming them is a separate decision. The interface doc comment gets an explanation of what each value means instead. The fields are private, so other code in this class is the only thing that could use them. I still need to search the rest of the file for any other use of g_valueA or g_valueB. Behaviour stays the same, so no new test is needed. An existing reconnect test, if there is one, should still pass.